The navmesh code has several misspelled identifiers. In the region-smoothing step the local vote-count dictionary is named "occurence". Elsewhere a neighbour lookup parameter is called "neibourhoodId", and the voxelization loop uses "verticles" for mesh vertices. These typos make the code harder to read and search, and a search for "occurrence" or "vertices" misses them. The names should be spelled correctly, and the navmesh build should behave exactly as it does now. This is a readability fix only.

In the region cleanup pass, each span builds a dictionary that counts how often its own region id and the ids of its four direct neighbours appear. The own id is seeded at 0, and idX0, idZ1, idX1 and idZ3 each increment their key. The loop then picks the id with the highest count, and the first id in enumeration order wins a tie. The span moves only when that id differs from span.relatedRegionId and its own count is exactly 1. All of this is correct. The only issue is that the dictionary is called "occurence", and the same misspelling appears at every use, including in the final condition.

I am renaming the local to "occurrence" at its declaration, at the four increments, in the foreach, and in the if-check. I am not restructuring it, for example with TryGetValue or a helper, because this pass is meant to be a pure spelling fix that is easy to review. Mixing in logic changes would make behavioural regressions harder to spot. Because the variable is local, no other code depends on its name. I leave the existing trailing whitespace alone.

The same pass also renames the GetNeighbour parameter to "neighbourhoodId", and "verticles"/"verticlesBelow" to "vertices"/"verticesBelow" in the heightfield builder. Named-argument callers of GetNeighbour would break, so I should search for "neibourhoodId:" before finishing. A compile check is the main safeguard. Any test should confirm that region assignment and the heightfield output on a fixed scene are identical before and after the rename.